On the company info screen's calendar page (J07 会社情報登録・訂正 → カレンダー情報), working days typed into the calendar grid and the daily hours are lost when the user leaves the page or closes the screen with F12. They should be kept and saved, each month in its own row, with the hours calculated from the days.

The calendar page reads its grid back into BasicInfoData only at certain moments. GetZenshaData or GetKoyouKbnData pulls the company-wide or employment-type calendar. The cboShikyuKbn_SelectedIndexChanged handler writes the shown pay category's dates back before it redisplays them. Nothing does this when the page is left or the screen closes, so edits made since the last switch probably never reach M_NkyCalender. The page base appears to offer a PageSave hook for this moment, and overriding it is cleaner than adding a save to every exit path. In it I record CalenderInputKbn from optKoyouKbn, call the matching Get…Data, and reuse the selection handler instead of duplicating its write-back. I call the handler only when m_shikyuKbnID is set, so no category is saved before one is chosen.

For the test, the OnSheet helper needs an optional holder so the screen can be opened with a fresh NkyBasicInfoEntryDataHolder. The test sets txtShoteiRoudouTime to 8 and types 20, 21 and 22 into the first three rows. After F12, M_NkyCalender for NaibuID 1 should hold months 1–3 with those days and hours of 160, 168 and 176.